The desktop client is moving from a Home-only shell to one that starts on a sign-in screen and has a Settings area covering connection, account, devices, family and parental controls. The main window's view model now depends on sign-in, settings, the backend session and a saved language choice. The startup container does not yet know how to build any of this, so the app cannot assemble its main window. The container needs to provide the backend client, the tunnel engine, streaming reconnects and the new screens. Settings should open in the user's current UI language when it is supported.

Right now the service setup registers one core use case, GetAvailableServersUseCase. It also registers a handful of app services (localization, notifications, subscription cache, tray, support replies) and the Home screens, then MainViewModel and MainWindow. MainViewModel now asks for LoginViewModel, SettingsViewModel, AuthenticateUserUseCase, IApiAuthContext and ILanguagePreferenceStorage. None of those, and none of what they depend on, is registered here, so resolving MainWindow fails at startup. The work is wiring, not behaviour.

For the backend client I bind VpnApiOptions from the "VpnApi" configuration section. I register token storage and the refresh coordinator, then ApiHttpClient as a singleton. That client carries the auth state and the server clock, so IApiAuthContext and IServerTimeProvider both have to resolve to that same instance, not new ones. Otherwise AccessRevoked would fire on an object nobody listens to. VpnApiService implements many ports (account, devices, family, parental, preferences and so on). Listing each one by hand is tedious and drifts as ports are added, so I register the concrete type once. Then I walk typeof(VpnApiService).GetInterfaces() and forward each interface to that singleton. The same reasoning applies to SubscriptionService: it is both ISubscriptionService and ISubscriptionGate, and the gate has to see the same state the screens show. I still need to check whether ISubscriptionService is registered elsewhere in the method, since MainViewModel already took it before. A second registration would quietly win in Microsoft DI.

The reflection loop forwards every interface, including any general one such as IDisposable if VpnApiService implements it. That would make the container hand out this service for a broad contract. I want to look at what the type actually implements before relying on the loop.

For the engine I bind SrspOptions from "Srsp". IUserSettingsProvider comes from the factory UserSettingsProvider.Load() rather than the constructor, because it reads persisted settings. Then I add the daemon process, control pipe, startup and TUN readiness probes, SrspSessionManager as IVpnConnectionManager, and ConnectToServerUseCase. The new ProxyStreamingReconnectService depends on the connection manager, that use case, the user settings and a logger. It goes in alongside ILanguagePreferenceStorage among the app services.

SettingsViewModel takes the language list and the current language, and those are plain values, not services. So I build it with ActivatorUtilities.CreateInstance. That passes those two values and lets the container fill in the rest. The current language is the entry whose Code matches CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. An unsupported culture falls back to the first entry. That fallback assumes Language.GetAllLanguages() never returns an empty list, which I should confirm. The other settings view models, LoginViewModel included, are plain singletons. They must be singletons because MainViewModel embeds the same LoginViewModel inside the Account section and listens to its events.

A test should build the provider with ValidateOnBuild and ValidateScopes and resolve MainWindow, so any missing registration shows up at once. It should assert that every interface of VpnApiService resolves to one instance. It should check that IApiAuthContext, IServerTimeProvider and ApiHttpClient are the same object, and that ISubscriptionGate and ISubscriptionService are too. Finally, it should pin that SettingsViewModel gets the matching language for a supported UI culture and the first language for an unsupported one.